In the wide sale-list print template, a product name or note containing an ampersand (for example "苹果&梨" or "早到&晚走") should come out XML-escaped in the rendered rows. We need a test pinning this down, so the wide layout produces valid markup and does not regress.

MakeSaleProductListWide takes a template containing #{ProductListRow} and #{DescriptionRow} placeholders, plus a ProductInfo, and fills them. The printed output is markup, so a raw "&" in a product name or in the ZfBzInfo.Bz note would break it. The existing wide tests cover layout details, such as centring the slash of a missing count. Nothing yet checks escaping on this path, and this path builds both the product cells and the "备注:" note line. Whether the method escapes today still needs a look. If it does not, the method needs fixing alongside the test.

I'm adding one test that covers both sources together: a single product with "苹果&梨" and a note "早到&晚走". With the template "#{ProductListRow}|#{DescriptionRow}", I can assert that the product name appears as a cell's whole text, ">苹果&amp;梨<". I can also assert that the output ends with "|备注:早到&amp;晚走". Because the assertion is anchored at the end, the note is checked to be escaped exactly once, with no trailing markup after it.